The scene's common popups are built piecemeal. The social area builds every ID from 101 to 224 with two buttons each, whether or not the game ever opens that ID. The story and other-page areas build their own handful, and builders skip any popup another area has already made. The result is extra popups, missing ones, and OK-only notices that carry a second button. Every scene should hold exactly the common popups the game's code opens, each under its ID and with the buttons its caller expects, defined in one place rather than per area.

Today `BuildSocialPages` loops from `FIRST_SOCIAL_POPUP_ID` (101) to `LAST_SOCIAL_POPUP_ID` (224) and calls `SocialCommonPopup` for each ID. That helper does several things. It returns early if a `CommonPopupTransition<id>` already exists under the popup controller. Otherwise it makes a `CommonPopup<id>` prefab and wraps it in a `CommonPopupTransition` that it renames by ID. It sets `Id` and blank title and body text on `_config`, and gives every popup both `Button1` and `Button2`, each with a button prefab holding a `Button` and a `ButtonController`. IDs 102 to 111 additionally get a `BeforeAndAfterRecoveryApView` as `OtherPrefab`. The story and other-page builders keep their own popup ID constants (22, 2002, 1–4, 7, 271, 283–285, 312–315, 321) and build those separately.

The cause of the trouble is that ownership is split by area and defined by a numeric range instead of by what the game actually opens. A contiguous range pulls in IDs nobody calls. Two buttons everywhere is wrong for the many popups whose caller takes any button as an OK. The early-return dedupe also makes the result depend on which area builds first. It is simpler and more honest to hold one explicit set of IDs, taken from the calls that open a popup by ID (`GetCommonPopupTransition` and the rest, `ErrorPopupController`'s among them). That set is split by what the caller does with the buttons: notices get `Button1` alone, choices get `Button1` and `Button2`, and a short list also gets a third button.

I'm not keeping `SocialCommonPopup` and just widening its range or calling it from other areas. It would still mean a per-area helper with a guard against double building, and it has no notion of button count. So I'm moving the whole job into a single scene-wide builder. From this file I remove the range constants, the greeting-range constants, the loop and the helper. I also trim the class summary so it no longer claims the social area owns the friends' and guilds' common popups. The story and other-page builders lose their popup constants the same way. The story builder drops `using System` now that nothing there needs it.

Several things need care. An ID in both the notice and choice lists would be built twice under the same name, so the lists must stay disjoint. The third-button list is meant to overlap them (1 is a choice, 5 a notice). The greeting outcomes 102 to 111 currently get the AP before-and-after view, and I need to make sure the new builder keeps giving them that `OtherPrefab`. `BuildSocialPages` still takes `popups`, and I should check it is still used there after the loop goes. The texts stay blank strings, because Unity's serialized strings are never null.

Whatever calls `BuildSocialPages` and the other area builders has to call the new common builder once per scene, before anything looks a popup up by ID. The story file's popup cards for 22 and 2002 (`MainQuestStoryCardView`, `LimitedQuestStoryImageCardView`) also go with those constants. Whether the new builder supplies those cards still needs a look.

A test should build a scene and check several things:
- each listed ID appears exactly once as `CommonPopupTransition<id>` under the popup controller;
- an ID in 101–224 that no caller opens is absent;
- notices have `Button1` and no `Button2`, and choices have both;
- the third-button IDs carry that button;
- the notice and choice lists share no ID;
- each config's `Id` matches its name, with empty title and body text.